Saving operator permissions only writes the trees of the category currently shown in the panel. If the user has opened several categories and changed their tree selections, the changes in every other category are silently lost. Saving should produce the statements for every category the user has shown, not just the visible one.

Today the method takes the dictionary of the visible category from the label in panelMain's Tag. It reads TreeLeft and TreeRight, picks a node list, builds the code filter, appends the SQL to lsb and returns it. Each category the user has opened keeps its own trees in its own g.xdic, so only the visible one is ever written. Also, if lsd comes out null the method returns an empty string, which would throw away any work already done. I'll loop over the categories in dicMain, probably a List<g.xdic> of everything shown so far. If dicMain isn't such a list, or doesn't contain the current ldic, I fall back to a one-item list holding ldic, so the single-category path still works.

Inside the loop I reset ls_filter and ls_sql for each category, so one category's filter never leaks into the next. The early return on a null lsd becomes a continue, so one empty category doesn't drop the rest. I'm not certain what happens in the unseen code when both trees are null, so that branch needs a look. A test should show several opened categories each getting their statements in the result, and a category with no matching node being skipped.